A release notice (E_REL_NOT, CZ051C) that arrives after a control decision is rejected, because this check still expects the old "controlled" state name while the rest of the transit workflow now uses the unified state set. Release after control should be processed normally again.

Today this check accepts PodanoCeskeChybi, PodanoProvedenaKontrolaCeskeChybi and ProvedenaKontrolaCeske. Any other non-null state throws an ApplicationException with the CZ051C text, while a null state makes .Value throw first. The CZ060C control-decision handler now sets the transit to TcpVydaneStav.Kontrolovano instead of ProvedenaKontrolaCeske. Submission now leaves Prijato where it used to leave PodanoCeske or Schválený. So a document that has passed control reaches this point in Kontrolovano, fails the check and the release is lost. The sibling release check has already been switched to Prijato and Kontrolovano, so this one has to match it rather than keep a name that nothing sets anymore.

I am only swapping ProvedenaKontrolaCeske for Kontrolovano. The two "Chybi" states stay as they are, and so do the exception and its message. This check still does not accept Prijato, unlike the five-state release check, so whether CZ051C should also come in from the plain submitted state still needs a look. A test should run CZ060C and then CZ051C and confirm the notice is accepted from Kontrolovano. It should also confirm that an unrelated state still throws.